When I disconnect from the device, change a parameter such as contrast while offline, and then reconnect, the edit should not be lost. It should still show after reconnecting, and "save to device" should write the edited value to the device.

The scenario starts from a connected host. The user clicks the Disconnect button to go offline, edits "contrast" to 55, and clicks the same button again to reconnect. After reconnecting, the offline value should still be what the screen holds. The worry is that reconnecting probably reloads parameters from the device or resets the local set. That would quietly throw away an offline edit before the user can download it. The exact cause in the connect path still needs a look before I change it. Nothing should be refreshed over values the user has deliberately edited.

The test should pin down the full round trip. After the second click it pumps the host so that the reconnect completes. It then asserts three things: that host.Always.IsConnected is true, that host["contrast"] is still 55.0, and that a Download_Parameter request succeeds and leaves 55.0 in host.Manager.Device. A related case belongs alongside it. A write-protection unlock made in one screen should still be off when a later Parameterize apply writes to the device.